When the client starts against a database that has no registered user, it goes straight to the login window, where nobody can sign in. There is no way to register from a key the server hands out, so a fresh install is stuck. On start with no user, the client should open registration. After a successful registration it should log in as that user without asking again, with the user and organ taken from the registration. The existing login window should still appear in every other case. The startup login should also be reachable from tests so this path stays covered.

Today Program.Main reads the settings, builds a FormLogin, shows it and returns unless the dialog says OK. Only then does it set Database.DefaultConnString and run FormMain. Nothing checks whether Sys_UserDef has any user, so an empty database leaves the login form unable to succeed. Program is also an internal static class, so a test has nothing to call short of Main. I want the startup decision in a public static Program.Login(WinUser) that Main calls. It first restores the backup when OleDBBackupUtility.LoginDBCheck reports the last import did not finish. It then opens the database and asks UserKeyManage.ISUserRegister. If there is no user, it shows FormUserRegister and returns false if the user did not register. Otherwise it logs in through FormLogin.Login with the registered name and password. If that login fails, it shows the reason and falls back to the ordinary login form. The Database is disposed in a finally on every path.

While here I also want FormLogin.Login to stop falling back to the local database when the server answers and refuses (UserTelnet returning 0). It keeps the local connection string and returns false with the server's reason. The local database is still used when the server cannot be reached. The web test needs to change to match that.

The client test should drive the real dialogs. It empties Sys_UserDef and makes a serial key through UserKeyManage.CreateKeySerialNum for 100002, role 1, organ 2. It uses a Timer to find the open form. If FormLogin shows up instead of registration, it closes it so the test fails instead of hanging. Otherwise it fills the serial, key and both password boxes and presses the buttons. It should pin that Program.Login returns true, that the only message raised is "注册成功！", and that m_User ends with UserID 100002 and OrganID 2. That proves the session belongs to the registered user.